On SAP HANA companies, the mapper fails to read document rows. The row filter conditions are written for MS SQL. They use unquoted column names after table aliases and "WITH (NOLOCK)" hints. HANA upper-cases unquoted identifiers and does not support NOLOCK, so the query errors or finds nothing. Reading the lock password has the same quoting problem. Both should work on HANA, and MS SQL behaviour should stay exactly as it is.

Right now the row lookup puts `zdroj[1]`, a condition text in MS SQL form, straight into the "Kde" placeholder of the "SelectMapperRiadky" command. Those conditions refer to columns as `T0.Something`, `L.Something` or `D.Something`, and some carry " WITH (NOLOCK)". On HANA, unquoted mixed-case names are folded to upper case, so they do not match the real columns, and NOLOCK is a syntax error. `m_HesloZamku` also builds its SELECT with a bare `U_CALLAZA_HESMAP`/`U_CALLAZA_HESEDS` name, while the table already goes through `m_Tab`.

I could rewrite every stored condition per platform. That doubles the text and invites drift. I'd rather keep the MS SQL form as the single source and translate it at the point of use. The translation only runs when `_platform` is `DbPlatform.Hana`, so MS SQL gets the untouched string. It strips " WITH (NOLOCK)" and quotes the column name after the known aliases T0, L and D. Quoted literals such as a partner code must be left alone. So the regex matches `'...'` spans first and returns them unchanged, and it rewrites only alias-qualified identifiers. For the password column I'll use the existing `m_C` helper, which I assume does the platform quoting. That keeps it consistent with `m_Tab`.

Edge cases: NOLOCK written with different spacing or case would survive, as would aliases other than T0, L and D. I should probably check the stored conditions for those. A test should feed a condition holding a literal like `'T0.x'` and check that it stays intact. It should also check that `L.CardCode` becomes `L."CardCode"` on HANA and that MS SQL output is identical to the input.